After inserting an AperturaCajonHistorico record, the object's AperturaCajonHistoricoID is set to the largest ID in the table, not to the key the database actually gave the new row. When another insert lands between the two steps, the object picks up someone else's ID, and later updates or deletes by that key hit the wrong record. The insert should report back the exact identity generated for its own row, even when other inserts run at the same time.

Right now Insert runs the INSERT through DatabaseObj.Current.ExecuteNonQuery and then runs a second, separate query, SELECT MAX(AperturaCajonHistoricoID), casting the result straight to int. That is only correct if nothing else inserts in between. The MAX lookup is a guess about which row is ours, not a question about the insert we just made. It can also come back wrong when identity values are not monotonic relative to existing rows. Since Update and Delete later work by that key and require exactly one affected row, a wrong ID means editing or deleting another record.

I want the identity that this insert generated. This provider probably supports SELECT @@IDENTITY but not SCOPE_IDENTITY or an OUTPUT clause, and @@IDENTITY depends on the connection. So both commands must use the same connection. I'll wrap them in a TransactionScope so the DatabaseObj layer probably enlists and reuses one connection for both. That still needs a look in DatabaseObj to confirm it actually shares the connection under an ambient transaction. If the insert throws, Complete is never called and the scope rolls back, which keeps the existing behaviour of skipping the lookup on failure. The provider may return the scalar as a decimal or another numeric type, so I'll use Convert.ToInt32 rather than an unboxing cast.

A test should insert two rows and check that each object gets its own row's ID. It should also pin down the case where a row with a higher ID already exists: the new object must still get its own ID, not the MAX.